In the voicepack save routine, the in-memory buffer used for serializing is called `ss`. The name says nothing about what it holds and makes the serialize–reload–save sequence harder to follow. Give it a descriptive name so the code reads clearly, and leave its behaviour unchanged.

The save path serializes `this` through the `serialize` serializer into a MemoryStream with the "evp" namespace. It seeks back to the start and loads the buffer into an XmlDocument. Then it closes the stream and writes the document to `dataPath`. The comment explains the goal: the file on disk is written only after the whole document has serialized. The local holding the buffer is named `ss`, which is cryptic next to the clearer `ns` and `xml`. I'm renaming it to `memoryStream` at its declaration and at each of its uses: Serialize, Seek, Load and Close.

This is a rename only. The order of operations, the namespace setup and the save target all stay the same. I'm deliberately not switching to a `using` block or restructuring the disposal here, so the change stays purely cosmetic and easy to review. The variable is local, so nothing outside this method needs to change. No new test is needed, but existing save round-trip tests should still pass unchanged.